Our COM interop enumerator members hide themselves from type-library browsers with a bare magic number, written as 1024 in some interfaces and 0x400 in others. Readers have to recall what that number means. The intent should be readable directly from each declaration, with the same form used everywhere across the interop code.

Right now GetEnumerator here carries DispId(-4), the EnumeratorToEnumVariantMarshaler return marshaling, and TypeLibFunc(1024). The doc comment has to explain that 1024 hides the method from browsers, because the literal says nothing by itself. Other interop interfaces spell the same value as 0x400, and some indexer getters and default members use it as well. The attribute has an overload that takes the TypeLibFuncFlags enum, and TypeLibFuncFlags.FNonBrowsable is the named flag for this bit. Passing it should yield identical metadata, so COM-visible behaviour, dispatch IDs and foreach bridging stay the same.

I'm making the change in every interop file that uses the literal, not only this one, so the codebase ends up with one spelling. Files that use fully qualified attribute names get the fully qualified enum. A reflection test could check that TypeLibFuncAttribute.Value on GetEnumerator still equals FNonBrowsable. The comment mentioning flag 1024 probably deserves rewording afterward.